The logic that maps a P&L value to a positive, negative or neutral colour is copied as a private helper into both PositionItem and AccountPositionGroup. Keep it in one shared place, so that the sign thresholds or colours cannot drift apart between the per-position and per-account views.

Right now PositionItem has its own private static PnlColor(decimal) that returns Pnl.Positive when the value is above zero, Pnl.Negative when it is below zero, and Pnl.Neutral otherwise. AccountPositionGroup has a logically equivalent copy of it. Each class's RealizedPnLColor, UnrealizedPnLColor and TotalPnLColor properties (the Total-prefixed ones in the group) call its local copy. Since Pnl already holds the three colour constants, I am putting the sign-to-colour mapping there as Pnl.Color. I am not leaving one class to call the other, and I am not adding a base class just for one helper. Then I delete both private copies and point every colour property at the shared method.

The behaviour has to stay exactly the same. Values strictly greater than zero are positive, values strictly less than zero are negative, and zero is neutral. A test of Pnl.Color should cover a small positive, a small negative and exactly zero. A check that a position and its group return the same colour for the same value would also help.